FlashScrollBar animates the horizontal scroll bar by changing hScrollBar1.Value from a thread-pool thread. That is a cross-thread control access in WinForms. It can throw or behave unpredictably. The flash animation should keep working the same way, with every update to the control made safely on the UI thread.

FlashScrollBar queues FlashScrollBarInternal on the thread pool and passes hScrollBar1 along. The loop runs actRange times. On each pass it checks whether Value is above Minimum + actRange*4/5. If it is, it subtracts actRange/4, and otherwise it adds actRange/5. It then sleeps 100 ms and finally clears bInflash. All of the reading and writing of Value happens on the worker thread, which WinForms does not allow.

I'll keep the worker thread and the Sleep so the UI never blocks during the animation. Only the read-compare-write of Value moves into this.Invoke with a MethodInvoker. The synchronous Invoke, rather than BeginInvoke, keeps each step in order and paced by the sleep. The comment at the call site needs updating to say this. One edge case remains: Invoke throws if the control is disposed or its handle isn't created while the loop is running. A test should check that calling FlashScrollBar leaves Value changing and that no cross-thread exception is raised.